The diary page doesn't compile. Its avatar picker layouts pass the description labels with argument names that don't match the lambda-based Children.Add overload. The housing toolbar check compares the user type against a ParentType value, which no longer fits the user-type enum the rest of the app uses (Parent, Children, Pet). The page needs to build again, and the edit-housing button should be shown to every user type except kids.

In the picker setup, leftDescLabel and rightDescLabel are added to leftPickerLayout and rightPickerLayout with lambda arguments named xConstraint and yConstraint. The overload that takes Func-style lambdas probably names its parameters x and y. The names xConstraint and yConstraint belong to the Constraint-based overload, which the avatar label calls use correctly. So I'll rename those two named arguments and keep the lambdas as they are, placing each label at 10,10. I could switch them to Constraint.Constant instead, but that's a larger change for no gain.

For housing, the code currently checks AppContext.Current.User.UserType against ParentType.GrandParent. Other code now uses UserType.Parent, UserType.Children and UserType.Pet, so the comparison should be against the UserType enum. I'm reading the intent as hiding editing from kids, so the condition becomes UserType.Children. A Pet user would then see the button, and I should confirm pets can't actually be logged-in users. A test should check that a Children user gets no edit-housing toolbar item and a Parent user does.